Some warnings need to be logged where no user is present, for example console runs or consistency tests that would otherwise show a message box. Today every warning from the global log helper also reaches the UI. Such warnings should reach only the background logs.

Right now GlobalLog's LogWarning overloads all forward to Logger. By its use elsewhere, Logger is probably the one that also feeds the UI, and BgLogger is probably the background-only one; I still need to check how both are set up. A headless message box provider must record the box text as a warning. It must not bounce it back to a UI, and probably not into another box either. So the caller needs a way to pick the background path.

I'll add an overload LogWarning(string message, bool silentLogWriter) that picks BgLogger when the flag is true and Logger otherwise. I prefer this to making callers reach BgLogger directly, because it keeps everything behind the GlobalLog facade. I'm adding it only for the message-only warning, since that is the case the provider needs. The existing LogWarning(string) keeps its behavior. With the flag false, the new overload must act exactly like it.

A test should check two things. A silent warning must appear in the background log and not in the UI sink. With the flag false, the result must match the old overload.